The handler that saves payment methods reports the outcome through a command-status request. Every message is passed as an error message, so even "PaymentMethods успішно збережені" is treated as an error. The status should carry the result text in a neutral way. The file also has a stale import that should go.

Today the handler builds a message that is either the success text with the saved count or the failure text from result.Message. It then sends SendCommandStatusSafeRequest with that text under the ErrorMessage parameter. The request's parameter is probably being renamed to a neutral message, because it carries both outcomes. The call site therefore has to use the new named argument or it will no longer compile. I am keeping the named-argument style, not switching to a positional one, so the meaning stays clear if the record gains other optional parameters. The Mediator.Contracts using looks unused here, like in the sibling handlers, so I will drop it once I confirm nothing in this file needs that namespace.

Other callers of SendCommandStatusSafeRequest still need a look, since any that still pass ErrorMessage: will break. How the status is classified as success or failure should still come from the result, not from the text. A test should check that a successful save sends the success text and a failed save forwards result.Message, in both cases as the request's message.